The affordability checks for region and cash unlocks use misleading boolean names. One is called `isCharge` and the other is a bare `flag`, so neither tells a reader that it means "the player has enough cash". Rename both so they read clearly and consistently, with no change in behaviour.

In the barrier unlock code, the value that compares `curRegionData.Cost` against `GetCurrentCash()` is named `isCharge`. It decides whether the lock icon is "ix_lock_icon_normal" or "ix_lock_icon_disable". "Charge" suggests a payment is being made, when the value only answers whether the player can afford the cost. The cash-unlock `OnCashChanged` handler computes the same idea, cash `>= mUnlockCashNum`, into a variable named `flag` and uses it to set the button's interactable state and sprite. I'll name both `canAfford` so the two sites say the same thing in plain words.

This is a pure rename. I keep each comparison exactly as it is: cost `<=` cash in one place and cash `>=` `mUnlockCashNum` in the other. Both mean cash equal to the cost counts as affordable, so that edge case stays the same. I won't pull the check into a shared helper because the operands differ per site. No test should change. The existing behaviour at the exact-cash boundary is the thing worth pinning.